Client map code still identifies unit kinds through the old UnitType enum, while the shared game-common definitions also describe them. The map code, including the expedition monument and throne handling, should rely on the shared unit-type definitions alone so the two cannot drift apart.

In this unit component, the info-changed handler switches on Master.UnitType with UnitType.ExpdMonument and UnitType.ExpdThrone as cases. It fires OnExpdMonumentInfoChanged or OnExpdThroneInfoChanged with Master.ID. The union-ID lookup uses a switch expression on the same two values to read UnionID from ExpdMonumentComp or ExpdThroneComp, and returns 0 for anything else. Other call sites cast the enum to int, for example (int)UnitType.Monster, which suggests the unit type is really an integer and the enum duplicates the shared constants. I point each case at the shared EXPD_MONUMENT and EXPD_THRONE constants, fully qualified as GameCommon.Const.CUnitType.

Both the case labels and the switch-expression arms need compile-time constants, so I have to confirm those members are const and not static readonly. I also check that they hold the same numbers as the enum members they replace. Otherwise the events and the UnionID lookup would quietly fall through to the default and return 0. Other map files get the same substitution, and some need an extra using for GameCommon.ClientObj, which I still need to look at. A test should check that a monument or throne unit still fires its event and returns its UnionID, and that any other unit type returns 0.